When an AttributeFile row is updated, the modSyncState it writes comes from DataRowState (JustSaved/Saved), not from the sync-state values. Other tables use their own per-table enums. I want every table to store sync state the same way: a new row stays new and any other row is recorded as changed. The reader-extensions alias should also point at the namespace where those extensions belong.

The update path here sets @modSyncState by testing row.modSyncState against (int)DataRowState.JustSaved. It keeps JustSaved and otherwise writes DataRowState.Saved. That ties the stored column to a row-lifecycle enum rather than to the sync-state semantics. The AuditLog tables use their own AuditLogAction_modSyncState-style enums, which preserve deleted and write changed. So the same column means different things depending on the table. I will switch this class, along with AssessmentType, AttributeLookup and the AuditLog classes, to the shared ModSyncState. ModSyncState.New is preserved and everything else becomes ModSyncState.Changed. One shared enum is better than adjusting each per-table enum, because sync logic can then read the column uniformly.

The IDataReaderExtensions alias moves from Silhouette.DataAccess.Framework to Silhouette.DataAccess.Extensions. The remaining Framework alias for IDbCommandExtensions needs a check to see whether it should follow. The comment above the modSyncState parameter still describes JustSaved/Saved and needs rewording. Any numeric overlap between the old DataRowState values and ModSyncState in existing data needs a look. A test should pin two cases on update: a row whose state is New is written as New, and rows in every other state are written as Changed.